The shared list of held image paths is called `arraylist`, which says nothing about what it holds. It sits next to `iniArrayList`, and the two must stay index-aligned for registry persistence and bulk deletion. The generic name makes it easy to mix them up. The list should get a name that says it holds image paths, used the same way everywhere, with no change in behaviour.

In this file, held jobs are first read from the registry into `ControllerObject.arraylist` and `iniArrayList` under keys "0", "1", … and "i0", "i1", …. Then `count` is set from the image list, and the incoming argument is processed, or `Dummy` is called. Both lists are written back, and "Count" is stored as a DWord from the image list's size. The logic is sound. The only trouble is that `arraylist` reads as an arbitrary collection, while its partner is clearly named for ini files. Callers elsewhere pair the two by position, so a vague name invites mistakes. I am choosing `imageArrayList` so it mirrors `iniArrayList`, rather than adding a comment or wrapping the pair in a new type. A new type would be a bigger change than this clarity problem needs.

Because the field is public and static on `ControllerObject`, every reference has to be renamed in the same pass. That covers the other tray project's code, which also has its own private field of the same old name, or the build breaks. In this file the rename covers the read loop, the count, the write-back loop and the "Count" value. Registry key names stay exactly as they are, so data persisted by older runs still loads. A test should check that held image and ini entries round-trip through the registry unchanged and stay index-aligned.